Building a production pallet from its DTO stamps each detailed box with the pallet's Id, even when that Id is not final yet, as for a new pallet. Boxes should take their pallet link only from the step that saves the pallet, so a box never points at the wrong pallet.

Today the constructor that maps the DTO to the pallet BO turns each CaixaDaProducaoPackingDTO into a CaixaDaProducaoPackingBO. It copies Id, IdEmbaladeira and DataEHora, falling back to the pallet's Data when DataEHora is null. It also sets IdPalletDaProducao to the pallet's own Id. For a pallet that has not been saved, that Id is probably still the default. So the boxes would carry a link that is wrong or zero, and it would only be correct if something later overwrote it. I'd rather the constructor build the boxes without the link and leave that to whatever persists the pallet and its boxes.

I'll drop only the IdPalletDaProducao assignment and keep the null handling of the list and the DataEHora fallback exactly as they are. The repository's handling of CaixasDetalhadas still needs a look, to confirm it sets the pallet id when it saves the boxes. The per-machine production reader filters on c.IdPalletDaProducao through pallets.ContainsKey, so a box with a missing link would silently drop out of those totals. A test should check that a pallet built from a DTO leaves the boxes' IdPalletDaProducao unset and keeps the DataEHora fallback. It should also check that boxes saved with a new pallet end up pointing at that pallet's real Id.